When the parser sees a number followed by a word, the result is not always right. "5 m*s^-2" should be a quantity carrying the whole unit expression. In "6 m/2" the unit must stop at the divisor. "3 AND TRUE" must stay a logical AND, not turn into a unit. Without this, physics-style input gets read wrongly.

The Church parser turns a number followed by an identifier into a QuantityExpr. The boundaries of that unit text are what I need to pin down. A compound unit like "m*s^-2" should be taken whole, so UnitExpression ends up as exactly that string. But the unit cannot swallow everything after it. In "6 m/2", the "/2" is a number divisor, not part of the unit. So the top node should be a BinaryExpr whose left side is the quantity with unit "m". Keywords need a guard too, so "3 AND TRUE" keeps parsing as a BinaryExpr with Op "AND".

I want the unit scanner to carry on through * and / and ^ only while a unit identifier (or a signed exponent after ^) follows. It should stop at a numeric operand, and it should never treat a reserved keyword as a unit name. This matters more than a simple "any identifier follows" rule. Without it, the unit would break up in the middle of an expression, or logical operators would turn into units.

For the test, I parse each source with default ParseOptions and expect a single ExpressionStmt. Then I check the three cases, asserting on node types and on the UnitExpression and Op strings.